The Word export is getting a fuller set of its own property types, and the paragraph serializer breaks on the short name `ParagraphProperties`: it now resolves to the wrong type. Paragraphs must keep getting Word paragraph properties, with alignment and line spacing, so the exported text keeps its layout.

`Serialize` builds a `Paragraph` for each `PropertiesParagraph` and attaches a `ParagraphProperties` holding justification and line spacing. It relies on the `DocumentFormat.OpenXml.Wordprocessing` using directive to resolve that name. The export code now has its own property types, and one of them is probably called `ParagraphProperties` in or near `evrilix.ListLabel.Export`. C# prefers a type in the enclosing namespace over one brought in by a using, so the short name would silently bind to ours. The result is either a compile error or a wrong element appended to the paragraph. I still need to check where that type lives.

I could use a using alias, or rename our type. But a rename ripples through the new files, and an alias hides the intent. Fully qualifying the declaration and the construction in this method keeps the fix local. I also need to look at other files that use the bare name. A test should serialize a paragraph and assert the `w:pPr` child carries the expected justification and spacing.